When a table's HUD opens, its menu toggles for disabling popups and locking the HUD always start off. They ignore the global HUD settings the user has already chosen, so every new table shows the wrong state. Each table's menu should start from those shared settings.

Right now `HudMenuViewModel` has no constructor that seeds its state. The backing fields `_isPopupsDisabled` and `_isHudLocked` default to false. `TableHwnd` is only set through its property, so every new table menu shows both toggles off whatever `ConfigHudGeneral.I` holds. I'll add a constructor that takes the game type, HUD profile id, switch-profile dialog observer and table handle. It sets `TableHwnd` and initialises the two fields straight from `ConfigHudGeneral.I.DisablePopups` and `ConfigHudGeneral.I.IsHudLocked`.

I write the fields directly instead of the public setters. That way construction probably doesn't trigger whatever side effects the setters have, such as notifications or writing back to config. The game type, profile id and observer parameters aren't stored yet, and every call site that creates the view model still needs updating. The check in the straddle/bet-size loop also has to use `ActionTypes.Fold` instead of `ActionType.Fold`, to match the enum's name. A test should build the view model with each config flag set both ways and check that `IsPopupsDisabled` and the lock state match, and that `TableHwnd` equals the handle passed in.